Several test files each carry their own private copy of the same helper. It brings the tab pages holding a button to the front, pumps the message loop, and then clicks the button. The copies are identical, and a new test that calls the window's plain click instead can behave differently from what a user sees. I want clicking a button from a test to always act the way a user would: its tab is visible and selected first. No test file should have to repeat that logic, and the existing calibration, spectral, 2D and analysis tests should keep working unchanged in substance.

Today each of these test classes defines a static Click(MainWindow w, string button). It starts from w.Get<Control>(button) and walks up through Parent. For every TabPage it meets, it casts page.Parent to TabControl and sets SelectedTab to that page. It then calls Application.DoEvents() and finally w.Click(button). Every test that presses a button, such as btnGoLin, btnEphemGo, btnGoRV, btnGoOffset, btn_SA_Orientation or btn2DCropGo, goes through this wrapper rather than w.Click directly. The comments on two of the copies give the reason: the tab page that holds a button is brought to the front, as a user does before clicking it.

The problem is duplication plus a trap. The same seven lines sit in at least four files, and more may exist among the other files. A test that calls w.Click directly skips the tab selection. Code that depends on the selected tab or on layout having happened can then behave differently under test than in real use. The right place for this behaviour is the harness's Click itself, so that "click" in a test always means "click as a user would". That is better than keeping the per-file helpers or moving them into a shared static test utility, because a shared utility still leaves the raw w.Click available to be misused. I still need to check where Click is defined for MainWindow in the test setup and move the tab-walking loop and the DoEvents call into it. With that done, every call site can simply become w.Click("…") and the local helpers can go.

Edge cases to keep in the moved logic: nested tab controls. The loop selects every enclosing TabPage on the way up, not just the nearest one, and that must stay. A button not inside any tab page simply walks to the form and selects nothing. The cast of page.Parent to TabControl assumes a TabPage's parent is always a TabControl, which holds for WinForms. DoEvents must still run after selection and before the click, so that handlers tied to tab changes have fired. I also notice a call on "txtConvertFormatGetNb"; despite the txt prefix it is clicked like a button, so the harness's Click must keep accepting whatever control type it accepts now.

Beyond moving the logic into Click, I need to search the remaining test files for other copies of this helper and switch those callers too. I also need to make sure no test relies on clicking without selecting the tab. Any such test would change behaviour, so it would need a look. The now-unused usings for Control, TabPage or Application in these files might become dead, though other code in them may still use them.

For tests, the existing ones are the main check. Linear calibration, ephemeris, period search, radial velocity, offset, dark and flat masters, cosmetics, sums, SA orientation, noise, subtraction, crop, format conversion and shift should all produce the same outputs and messages through plain w.Click. A small dedicated test would pin down the new contract. It would click a button on a tab that is not selected, ideally a nested one, and assert that the enclosing TabControl's SelectedTab is that page afterwards and that the button's action ran.